Calling DeleteChild(null) on this AUTOSAR domain object should delete all of its children, but today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, EnvironmentVariables, ProcessArguments, Timeout and the rest are never reached. A recursive delete therefore leaves most of the subtree in place and never marks it deleted. The same defect exists in many sibling classes. Null should cascade through every child, and deleting one specific child should keep removing only that child.

Right now DeleteChild runs a fixed chain of checks. Each branch tests `objectToBeDeleted == null` or whether the object is one of this element's children, and each branch returns as soon as it matches. Null matches the first branch, which is ShortNameFragments, so null never gets further. The existing comment even documents this. The parent's cascade calls DeleteChild(null) on a child, then sets IsDeleted. For this class that means only the short-name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, EnvironmentVariables, ProcessArguments, Timeout and the later members keep their values, and their children are never recursively deleted.

I'll keep the chain of independent `if` blocks and make each early `return` conditional on the argument being non-null. A specific object still stops at the one branch that owns it. Null falls through every branch, so each collection gets DeleteChild(null) and each single-valued property is set to null. The alternative is a separate null path that repeats every member. That would duplicate the member list and could drift from the matching branches. The conditional return keeps one list of members. The final branch of the chain can keep its plain return, or have none, because nothing follows it. I'll also replace the stale comment so it describes the new behaviour. Sibling classes use the same pattern, some with `else if` chains, and they need the same treatment: `else if` becomes `if`, and a guarded return goes after every branch except the last.

For a non-null object of the wrong type, the `as` cast still produces null for Contains, and that behaves as before. Tests should check three things. After DeleteChild(null), every collection is emptied and every single-valued property, including Timeout and those after it, is null. Deleting one specific Annotation or the LongName leaves the other members untouched. An unknown object still ends where it did before, probably the exception at the end of the method, which is worth confirming.